The Connect bus button stays disabled until an interface has been picked from the list. Users should be able to start a bus connection whenever the app is idle and not already connected. Without that, connecting is blocked, for example when the interface list is empty or nothing is selected yet.

Right now mConnectBusCommand can only execute when bfnIdle() is true, mbBusIsConnected is false, and mInterface is not null. That last check ties the button to a prior selection in the interface list. The connect action should be available under the same conditions as refreshing interfaces or choosing a keyring file: idle and not yet connected. The simplest fix is to drop the mInterface null check from the CanExecute lambda and leave the execute delegate as it is.

The risk is that xfnConnectBus probably reads mInterface, so I still need to look at it and make sure it copes with a null interface. It might fall back to a default, prompt the user, or report a clear error, but it must not throw. A test should check that the command can execute when idle and disconnected with mInterface null, and that it stays disabled while busy or connected.